The account client no longer builds against the current protocol definitions. Its version, account, login, upgrade, password, verify-code and peer-event handling still use enum member names that the Protocols types no longer have. The login panel, register popup and account panel are moving onto this client, and it lacks what they and the main loop need. A game that has to restart login cannot do so with the saved account. The connection is never pumped each frame. The register form cannot check that an ID or nickname is letters and digits only. The client should compile and give these callers what they use.

Right now every handler in this partial `Client` compares server results against old names: `VersionError.Invalid`, `AccountError.AccountOk`/`AccountAlreadyExist`/`AccountInvalid`/`AccountInfoError`, `LoginError.Ok`/`NoAccount`/`WrongPassword`/`SystemError`/`InvalidVersion`, `AccountType.Selrezo`/`FaceBook`/`GuestAccess`, and `PeerEventType.Connected`/`ConnectFailed`/`Disconnected`/`Timeout`. The protocol enums now use names like `Success_Account`, `AccountExist_Account`, `Success_Login`, `AccountNotExist_Login`, `SelreZo`, `Guest` and `Facebook`, so nothing here compiles. The panels that used `LoginManager` and `CreateAccountController` are being moved to call `SingletonTemplate<Client>` and already use the new names, so this file has to match them.

Most of the work is a one-to-one rename, done by meaning rather than by spelling. `WrongPassword` becomes `AccountOrPasswordError_Login`. `SystemError` becomes `NoneWorldServer_Login`, which still shows string 107. `InvalidVersion` becomes `Version_Login`, `AccountInfoError` becomes `IDcardError_Account`, and `Expired` becomes `Notime_VerifyCode`. The version check keeps popup 117 but now fires on `ForcedUpdate`. Some names stay as they are: `LoginError.Disable`, `AccountError.AccountNotExist`, `VerifyCodeError.NoParam` and `Fault`. `AccountType.None` has no direct match. In the `ReqLogin` branch that takes `guest_id` as the account, I treat `Test` the way `None` was treated, which is probably the closest fit. `GuestToApple` has no counterpart at all, so the GameCenter branches in the upgrade and login paths need a second look after the rename.

Callers also need new behaviour. For restarting login, `Init(bool)` sets a public `AutoLogin` flag and reloads `SceneType.Login` through `MySceneManager`. I could log in directly instead, but the login scene owns the panel, the lock UI and the handlers for `onPreLoginSuccess`. Letting the scene read the flag keeps that flow in one place. The parameterless `Init()` that registers the `AckCheckVersion` handler stays as it is.

`Login()` repeats what the login panel's quick start does for each account type. It reads `PlayerPrefData.AccountType`. By default it uses the guest account and an empty password. For `SelreZo` it uses the saved SelreZo account and password. For GooglePlay and GameCenter it uses `Social.localUser.id`, and for Facebook it uses `AccessToken.CurrentAccessToken.UserId`. It then calls `SendRegisterAccountMessage` with `OperationType.Login` and a default `TemplateEnum`. This lives on the client rather than the panel because the panel may not exist yet when auto-login runs. One edge case needs a look: Facebook's current token or the social user may not be ready when the login scene asks for this. Whatever triggers auto-login should probably wait for those SDKs.

`Update()` forwards to `mainClient.Update()` so that peer events and callbacks are raised, and it skips the call while `mainClient` is null. `GameMain.Update` has to call it each frame; that call still needs to be checked. `IsOnlyEnglish` matches `^[a-zA-Z0-9]+$`, so an empty string fails and so do spaces and non-ASCII letters. The register popup's ID and nickname messages rely on that. The file also needs `System.Text.RegularExpressions` available, which I still have to confirm.

Tests should pin down a few things. `Login()` should pick the right account and password for each stored `AccountType`, including the guest default. `IsOnlyEnglish` should accept "abc123" and reject "", "ab c" and non-Latin text. `Update()` should do nothing before a connection exists. `ForcedUpdate` should raise popup 117. Each `PeerEventType` should drive the lock panel and the `mainPeer` assignment as before.